After a battle the report modal's own buttons do nothing. These are the mission report's next, the battle report's back, next and close, and the salvage report's reveal-all and close. Players can't page through the mission, battle and salvage pages or close the report with them. Tests had to close the modal through ModalManager.close directly. The report's buttons should work as they do in the game: next, back, next again, reveal all salvage boxes, and close the modal.

The scene wiring hooks up buttons for the mission info panel (launch, battle, auto-resolve) and for the screens' confirm steps. It never touches the BattleReportController that the modals hold, so its pages have no clickable handlers. I'll reach the report through modals.battleReportController. The mission report's next button probably isn't a field the report holds, so I'll use the existing button helper by name on missionReport's game object to call showBattleReport. The battle report's backButton and nextButton lead to showMissionReport and showSalvageReport. revealAllButton calls salvageReport.revealAll. Both close buttons go to modals.close, which matches what the tests previously did by hand. A closeButton exists on both BattleReportUI and SalvageReportUI, and each appears to carry a TutorialElement that must be dropped. I'll add both to the list of stripped components, as is already done for the shipyard buttons.

A test should follow the real path. Win a battle, then see the mission report. Click next, back, next, next and close, and confirm the current modal is None afterwards. The auto-resolve test should also close the report with next and close instead of calling ModalManager.close. Both close buttons share the name "closeButton", so the click order in the test needs to be right.